The layering code that combines fixed, given layers with ordering constraints tags each node with a value saying where it sits among those layers: the only layer, the first, the last, an inner one, or none. The type behind that tag has an opaque name that says nothing about what it means. That makes the constraint-building and layer-chain logic hard to read and review. I want the type to carry a descriptive name everywhere it is used in the layerers, with layering results unchanged.

Right now, while it builds the layer chain, the code fills a node mapper with values of a type called s7oA. If there is only one given layer, every node in it gets K7ol. Nodes in layer index 0 get W7oY, nodes in the last layer get H7o1, and every other node gets N7o3. CreateConstraintStructure takes that mapper and reads it back. When both ends of a constraint pair are already in given layers, which it tests by comparing against default(s7oA), it skips the pair. AtHead is honored only for q7oE, W7oY or K7ol in row 0. AtTail is honored only for q7oE, H7o1 or K7ol in the last row. If a representative's position is not the default, its edges are moved to the head or tail before it is removed.

None of this logic is wrong. The problem is that s7oA is unreadable. A reader has to work out from the assignment block what the type stands for before the conditions make sense. The name I want is LayerPosition, because that is what the values describe: a node's position relative to the given layers. The local is already called layerPositions and the parameter doc says "the position of each node within the given layers", so the new name matches words already in the code.

I am renaming only the type and leaving its members as they are. Renaming the members too would touch more places and make this harder to review as purely mechanical. The member names are unclear as well, but they can be cleaned up separately. The goal here is zero behavior change. A plain textual swap of the type name gives that, and the compiler catches any reference I miss.

The one subtle point is the default(s7oA) comparisons. They treat the enum's default value as meaning "not in any given layer". Renaming the type leaves the underlying values alone, so default(LayerPosition) still picks out the same member. I have to make sure the enum declaration keeps its members and their numeric values in the same order, and does not reorder them while it is being renamed. Otherwise "not in a given layer" would quietly swap meaning with one of the real positions.

The rename reaches beyond this file. The declaration of the enum lives elsewhere and needs the new name. The hierarchical layerer has parallel code: it builds an s7oA mapper, assigns the same four values, and its BuildConstraintGraph declares an explicit s7oA local and compares against default in the form "either side is default". All of that has to switch in step. In this file, position is used inside CreateConstraintStructure, but its declaration is outside the lines I am editing. I still need to check whether it is typed explicitly as s7oA or inferred. I will also search the rest of the project for any remaining s7oA references.

For tests, the main guarantee is that the project compiles with no leftover references to the old name. Beyond that, layering with given layers plus AtHead and AtTail constraints should give exactly the same layer assignments as before. Useful cases are a single given layer, so the K7ol path is used; several given layers, so first, last and inner nodes are all tagged; and a constraint between two nodes that are both in given layers, which must still be skipped. If existing tests already cover these, they should pass unchanged.